When opening an EtherCAT project fails, for example because the file is not a valid project, the tree view is not refreshed. It keeps showing stale nodes instead of the configuration that is actually loaded. After a failed open, the tree should reflect the current, possibly empty, configuration.

At present, OpenProject opens the file, calls Configuration.Load and closes the stream, all inside the try. It then refreshes the tree through UpdateTreeView, marshalling onto the tree's thread with Invoke when InvokeRequired is set. If Load throws, control jumps straight to the catch, which returns false, so the refresh never runs. Load may already have cleared or partly changed the configuration by then, so the tree can be left showing nodes that no longer exist. I want to move the refresh into a finally block so that it runs whether the load succeeds or fails. The thread marshalling stays as it is, and I will update the comment to say that failures refresh the tree too.

One thing to note is that the stream is still not closed when Load throws. This change does not address that. A test should open a junk file and assert that OpenProject returns false, that the master node's Tag is still the device, and that the master node has no children.